The test class covering levels 32 to 48 has no test for level 43, so that puzzle has no automated check. Level 43 is a multi-step level: a cabinet, a cloth, a TV, a wire, two tapes, and a touch screen that shows a hidden button. A regression in any step would go unnoticed until someone plays it by hand. I want a test that builds level 43, plays it through in the intended order with taps, a drag and inventory selections, and checks that the level ends opened.

The class builds each level from Fixture helpers: NewLevel, Add<T> with position and size, Obj, Load, Tap, Select, Wait and AssertOpened. Earlier tests end with Tap("Button") and AssertOpened. Level 43 has no test. Its components are Level043Door, Level043Tv, Level043Wire, Level043Tape, Level043TouchScreen and Level043Button. So I build a small scene that wires their fields the way the level expects. The TV's targetEntity is the cloth. The wire's targetEntity is a pickup item. Each tape points at a shared tape item and at the wire. The screen holds the two tapes and an inactive openedBox that contains the button.

Overlapping objects are the tricky part. The cloth sits at the cabinet's spot, and the wire and tapes sit at the TV's spot. I push them forward in z so that taps reach the cabinet and TV first. I set the button's local position to Vector3.back so it is hit in front of the screen. The openedBox starts inactive, so the test only passes if the screen really shows it.

The order has to follow the puzzle. Open the cab, with a wait. Collect the cloth, the wire item and the tape item. Select slot 0 (probably the cloth) and drag across the TV, using Host.ScreenPoint and Host.Drag with a 70-pixel offset each side. Wait 1.2 seconds for the animation, which is a guess to confirm against the level's timing. Select slot 1 and tap the wire. Select slot 2 and tap both tapes. Tap the screen, then "Screen/Box/Button". The slot indices assume the inventory fills in pickup order, which I should check. The test pins down that this sequence ends in AssertOpened.